When an article option's label contains a double quote, for example Aufdruck "Name", the exported order form breaks. The hidden b_optname field's value attribute ends early, so the label is cut off when the form is submitted. Labels should come through intact, with quotes and other HTML-special characters escaped.

The exporter writes one hidden input per option, named b_optname{i}_{z}. It puts option.NameLabel into the value attribute exactly as the user typed it. A double quote in the label closes the attribute early. The rest of the text then spills into the tag as junk attributes, and the submitted option name is truncated. Other markup characters such as < or & probably misbehave in the same way. The fix is to escape the label with WebStringUtils.EscapeHtml at this point, which I take to be the helper the exporter already uses for user text. That should encode quotes as &quot;.

Other fields that take user text in this export could have the same gap. It is worth checking them, but this change only covers the option name. A test should add an option whose label contains quotes to the first item field and export the page. It should then assert that b_optname0_1 carries value="Aufdruck &quot;Name&quot;".